The hotkey panel test does not clean up after itself. Quick keys made by panels earlier in the same test process stay registered, and its settings manager reference stays set afterwards. The test should start fresh, as at a program start, and leave nothing behind, so its results do not depend on test order.

QuickKey holds static state. There is a static list, _QuickKeys, that probably gets a new entry each time a panel creates its quick keys. There are also static gameInstance and playerSettingsManager fields. The test DroppedCommandIsSentByAClickEditedAndCleared sets QuickKey.gameInstance and builds a GamePanelHotkey. It never clears the list, though, so keys left by earlier tests in the process are still there when it runs. A click or an edit may then reach a stale key tied to an old panel or game. Its finally block only disconnects the connection and leaves playerSettingsManager pointing at this test's manager.

The fix stays inside the test. I want no production code change for this. _QuickKeys is private, so I reach it by reflection as an IList and clear it, the same way the test already calls private handlers by reflection. A small helper does this. I call it before the panel is created, and again in the finally block, where I also null playerSettingsManager. The test should then pass no matter what ran before it.